The Colegios phone tests can only reach pages through taps and the side menu. Because of this, the evaluator's building-evaluation pages stay untested, since the app opens them only by page name through navigation. Some flows cannot be driven reliably either. Server answers can arrive after a tap returns, and a test sometimes has to act while a request is still in flight, for example to stop a download partway. The location setting from one test should also not leak into the next. The harness needs to support all of this so these flows get covered.

The test base class currently starts a stub server whose middleware only refuses photo uploads while SubidasRechazadas lasts. It resets APP3_DATA and APP3_OFFLINE and writes a photo file. The tests drive the phone with Ingresar and Menu. Nothing lets a test open a page that is reachable only through NavigationService.Navigate(name). Nothing waits for a late server answer or observes requests as they arrive.

I'll add three things. The first is a static helper that runs `new App3.Services.NavigationService().Navigate(page)` on the phone's loop, pumps it and returns the screen. Running on the loop matters because navigation touches UI state. The second is a waiting helper that optionally runs a command and then pumps until the screen contains a given text, giving up after 15 seconds. It always returns the last screen, so the assertion reports what was actually shown instead of the helper throwing. A Task.Delay would be the simpler option, but it is flaky and slow. The third is an Action<string> hook called with each request path before the server answers. With it, a test can tap "Detener" once the request for a given download part arrives and check that the download resumes later. The hook runs on the server thread, so the test has to marshal any UI work back through the loop itself.

APP3_LOCATION must be reset in the constructor, because the report tests set it and xUnit shares the process environment across test classes. Tests should check that the cadastral download completes, that a stop resumes at its last part, and that a late "Alert" is found rather than missed.